Clicking outside the UI is meant to close every open menu and hide the cursor. The settings panel, opened from the main menu with Escape, stays on screen after such a click. The singleton check on the UI manager is also wrong. When the component is re-enabled, or when a second manager is created, it destroys the already registered instance when it should reject the newcomer. Both problems should be fixed and covered by the GameWorld test.

The closing routine in UiManager calls onClick_Back_Button on the inventory, character, feat, abilities and DungeonMaster panels. It never calls it on _Settings_Menu_Panel, so a click outside the panels leaves the settings menu open. I'll add that back call. The existing test only opens five panels and expects ActiveUiElements to have five entries, so it cannot catch this. I'll extend it: press Escape, click Opens_Settings_Content_Page, and then expect SettingMenuPanel to be active with seven active UI elements. After the outside click, MainMenuPanel and SettingMenuPanel must be closed along with the original five. The seven probably comes from the main menu and settings panels each registering; I need to confirm that.

The registration code does `Destroy(_Script)` in its else branch. That code runs whenever _Script is already set, so a second manager kills the real one. Re-enabling the live manager may hit the same branch if registration runs in OnEnable, and in that case it would destroy itself. I could reassign _Script to the newcomer, but the registered manager holds the live panel references, so keeping it is the right choice. The fix is to guard with `_Script != this` and have the duplicate call `Destroy(this)`. The test should toggle ui.enabled off and on, add a UiManager on a new GameObject, wait a frame, and assert that _Script is still ui, that ui is alive, and that the second manager compares equal to null.